Daily attendance calculation is producing wrong results in two ways. A non-holiday day is flagged as having a missed in/out punch even when its punches are complete and paired. Floating minutes from the shift setting are applied to employees whose calendar position does not allow floating time. Both should only happen when they truly apply.

On a non-holiday day, the current path sets HasMissedIo on CalendarMatrixPositionInt unconditionally and then calls ProcessLastRecord. Every day that reaches this branch gets marked as missing a punch, even when the data file records pair up. Punches come as in/out pairs, so an odd DataFileInfoCount is the real sign of a missing punch. I will guard the flag with that odd-count check and keep ProcessLastRecord running as before, because the last record still needs handling either way. A day with zero records is even under this check, so it will no longer be flagged. That is worth confirming against how absence is reported elsewhere.

In the floating-time calculation, only ShiftSetting.FloatingMinutes.HasValue is checked, so the shift's floating window applies to everyone on that shift. CalendarMatrixPositionInt already carries IsFloatingTimeAllowed. I will require that flag as well, rather than clearing FloatingMinutes upstream, because the shift setting is shared. Tests should cover odd versus even punch counts, holidays left unflagged, and floating minutes ignored when the position disallows them.